In PrincipalViewModel, the open and save commands store their IdfFileService in a local variable named `_file`. That underscore prefix is the convention for fields such as `_global`, so the locals read like class state. Rename these locals to follow local-variable naming and make the code clearer to read.

AbrirAsync and Guardar each create a new IdfFileService. They assign it to a local called `_file` and then call Open or Save on it. The same class uses `_global` for an injected field, and the underscore prefix is how fields are marked here. So a local named `_file` suggests shared state that lives across calls, when it is really a throwaway instance per command. I plan to rename it to `idfFileService` in both methods. I'm keeping it as a local instead of promoting it to a real field, because neither command reuses it and the current behaviour creates a fresh service each time.

The rename only touches each method body. I still need to check the rest of the class for any other `_file` use. The Spanish and English comments stay as they are. Nothing changes in behaviour: Open still gates the project load in AbrirAsync, and Save still gates the title update and the ExistenResultados recheck. Because of that, no new test is needed beyond making sure the project still compiles.